When exiting while a device is logging, the append-logs prompt sometimes leaves out that device's log. This happens when another device that never connected comes earlier in the model list. Every connected device's log should be listed and offered for appending on exit.

The exit prompt walks Program.Models and skips any model whose Memory.DeviceSettings is null, which is a device that never connected. Today that skip is a `break`, not a skip, so the first unconnected model ends the whole walk. Any later model with a Registry.LogPath is never looked at, so a user with one idle window opened before a logging one loses the log from the prompt. Changing `break` to `continue` fixes it: the null-settings model is still passed over, but the loop goes on to the rest. I don't want to reorder or filter Program.Models up front, because the loop's own check is already the right place.

The existing test in ExitWhileLoggingListsTheLogAndKeepsTheOneChosenForAppending should pin this down. It needs to create a never-connected model with Program.InitializeNewModel before connecting the logging device, so the idle model comes first. The assertions can stay as they are: IsPromptToAppendLogs must not cancel, and the logging device's log must still be listed and kept. I'm also trimming the comment above the IsPromptToAppendLogs call to its first clause.